Console notifications for a full inventory and similar minor alerts pass a bare priority of 10 to the notification controller. The same magic number is repeated in many scripts. Callers should use a single named low-priority level instead, so the meaning is clear and the value can be tuned in one place.

In FoodProcessingUnitCreatedItem, the full-inventory branch records LastFullInventoryMessageTime, plays alert clip 38 and calls PushConsoleMessage with the translated FullInventory text. It passes the literal 10 as the second argument, then addToLog true and red colour. DeviceCreatedItem, RewardsSetupUI, the greenhouse alerts, Trailer.ShowUnableToDetachTrailerMsg, the pickup variant and RocksPickup all pass the same literal. Nothing in the code says what 10 means, and changing it would mean hunting down every call site.

I'll use the shared constant Values.NotificationValue.LOW_PRIORITY from the Evlemex.OccupyMars.Utils.Keys namespace, which means adding that using here and in each touched file. I'm choosing a named constant over a per-class field because the value is meant to be shared across systems. The other arguments stay exactly as they are. I still need to check that LOW_PRIORITY equals 10, so that ordering and display behaviour don't shift. A check should confirm that the full-inventory message still appears red and logged, at the same priority as before.